The Settings item in the main window's menu does nothing when clicked, so users cannot reach the settings screen from the main window. Clicking it should open the settings form inside the main window, sized to the screen and styled with the same colours and font as the other forms. Users without permission for that form should get the usual "no access" message. A colour saved there, such as the icon colour, should persist and show up again the next time the form opens from the menu.

Right now `mnuSetting_Click` in the main form has an empty body, so the menu entry is dead. I want it to work like the other menu handlers: a non-admin user with no `FormsTableBLL.FrmSetting` entry in `lstUserAllow` gets the `FrmMessageOk` access error and nothing opens. Otherwise the form gets the user's permissions, `IsAdmin`, the connection string and the enter/leave and icon colours. It goes through `CommonSetting.FormSetting` with its context menu, becomes an MDI child, and is sized to two thirds of the screen with a minimum width of 800.

Opening it this way exposes a problem in `FrmSetting`'s load. `pageName` chooses the page to show, and when it is empty the code still passes it to `Controls.Find`, which I believe throws for an empty key. Other callers probably always set a page name, but the menu opens the form with none. So an empty name should skip the lookup, giving an empty result, and the existing fallback to `gbColor` then takes over. That is cleaner than making the menu pass a dummy page name.

The test should go through the real path. It opens the main window, clicks `mnuSetting` through reflection, takes the single `FrmSetting` MDI child, sets `radIconColor` to Teal, saves with the first context-menu item and expects the closing message. Then it checks that `FontColorSettingModel.GetIconColor()` returns Teal, opens the form again, and checks that the colour box reads Teal. To reuse the main-window test setup, `NewShop` and `OpenMain` in the start tests need to become internal. The test also has to dispose the main form and delete the `Reg.dll` file that `NewShop` leaves in the startup folder.